The ring animation code and a few nearby scripts are cluttered with redundant work: component lookups on references that already have the needed type, and conversions that change nothing. This makes the code harder to read and adds avoidable lookups. Behaviour should stay exactly the same.

In Ringani, every direction branch (DBack, DRight, DLeft, DFront) and NormalAnimation call GetComponent<Animation>() on an element of Ring before calling Play. Ring is probably already declared as an Animation array, so that lookup only returns the same component again. I plan to call Play directly on Ring[MapIndex] and Ring[0], with the same clip names. I need to confirm the declaration, because if Ring holds GameObjects the direct call won't compile.

The same redundancy appears elsewhere. In Service, RingFireParticles is probably already a ParticleSystem. In TriggerUp, other.GetComponent<Collider>().gameObject leads back to the same object as other, so GetComponent<RestBall>() can be called on other directly. In GameControler, ToString() is called on string literals and on FB.UserId inside a string concatenation, and CurrentGameType is cast to Service.GameType; I need to check that CurrentGameType already has that type before dropping the cast. A quick test should confirm each ring direction still plays its clip and Normal still plays.